The zip tests leave three reader behaviours unchecked. Nobody confirms that extracting a whole archive into a folder rebuilds nested entry paths on disk with the right content. Nobody confirms that a read-only attribute on a source file survives adding it and extracting it again. Nobody confirms that an end record whose directory offset is 0xffffffff sends the reader to the Zip64 locator. Each of these could regress without notice. I want tests that pin all three down, so that changes to the zip code cannot quietly break them.

The existing round-trip test writes a stored entry and a deflated entry under a dir/ path. It reads both back through Open and compares the text. It never extracts the collection to disk. I'll call zip.Entries.ExtractFolder on an output folder and read out/dir/deflated.txt back. That checks that the subdirectory is created and the decompressed bytes match. It covers path handling as well as decompression, which the stream comparison doesn't.

In the extract test a file is added with an explicit date, and the test already checks that the date is restored. File attributes get no such check. I'll mark the source file ReadOnly before adding it and assert that out/x.txt comes back with exactly FileAttributes.ReadOnly. An exact equality is stricter than a flag test: it also fails if Archive or Normal leaks in. That's probably right for a file freshly written by Extract, but whether it holds on every platform the tests run on still needs a look. The read-only output may also get in the way of later writes or of the test's cleanup, so I should check that the Dispose teardown can still delete it.

The 65535-entry test builds an archive with System.IO.Compression. That writer likely does not need a Zip64 central directory offset for an archive this small. So the branch where the classic end record holds 0xffffffff as a marker is probably never reached. Rather than build a 4 GB file, I'll copy the bytes and overwrite the four bytes at length − 6, which is the directory offset in an end record with no comment. Then I'll open the copy and expect the same 65535 entries. That only works if the reader really follows the Zip64 locator to find the directory, and if the generated file actually has a Zip64 end record to fall back on. The entry count sits at the 16-bit limit, which suggests it does.